The locked-layers diagnostic command has fallen behind the rest of the code. Library path lookup, the leader-block check, route analysis results and pole records have all moved on, so the diagnostic no longer matches the current API. Worse, the topology, pole and cable sync steps it runs produce notes that never reach the diagnostic's report, so anything they flag is lost. I want the diagnostic working against the current code. The scratch-drawing check should tell me whether the leader block is really present, and every sync step's notes should end up in the report.

The diagnostic builds a scratch database and reads the block library into it using the path from Labels.LibraryPath. It then treats the result of Labels.EnsureBlock(scratch) as the "inserted" flag. In the per-scenario switch it runs each sync step through RunLogged. The route comparison keys Topology.AnalyzeAll results by Route and filters the collected pole info by Route, reading Lp as the pole label. These names no longer line up with the current model. Route results and pole info now expose RouteId, and the pole label is Number. The library file path now comes from AcadTools.BlockTools.FilePath. Neighbouring commands are being brought into line the same way, with the pole anchor becoming PoleId, the pole tuple becoming Po and segment Crossing becoming AtCrossing. This file needs the same treatment.

For the leader block I don't want to lean on whatever Labels.EnsureBlock returns, which probably isn't a usable "is it there" answer any more. A small EnsureLeaderBlock helper calls Labels.EnsureBlock. It then opens an open-close transaction and asks Labels.BlockAvailable whether the block exists. That fits what the check actually cares about: the block being in the scratch drawing afterwards, whether it was just inserted or already there. One side effect is that "inserted" now also reads true when the block was already present. That is fine for a diagnostic.

The sync steps get the notes list threaded through. SyncTopology passes notes.Add as the reporting callback to Topology.SyncAll. SyncEntities and SyncLines append what PoleLayout.Sync and CableLayout.Sync return. I'd rather pass the list down than have each step write into the log itself. RunLogged already owns logging and failure collection, and the notes belong with the skipped-layer summary at the end. SyncLabels, FixSignLabels and SyncLabelMasks have nothing to report, so their signatures stay as they are. These step wrappers plus RunLogged sit in a companion partial next to the command.

Testing should cover a few things. The scratch run should report the leader block as present when the library file exists. It should fall back cleanly when the library path is null. The route comparison should still key and match poles by RouteId and Number. A scenario where pole or cable sync returns notes should surface them in the report and not drop them.